Several things in the sample-bank screens go wrong in ordinary use. A question whose key option is marked in bold, with none underlined, gets no key when saved. When I exit the editor and agree to save, a save that fails validation still closes the editor and the text is lost. Editing a stored question whose fifth-option swap flag was never set fails. Dropping a parent question onto its own child can corrupt the tree. Declining to save a reordering leaves printing and mixing on the unsaved order. Importing a child exported without its parent fails. Each of these should just work.

These complaints all sit in the sample-bank workflow: the question editor, the paper tree with drag and drop, and export/import. I plan to pin each one down with a test in the sample-bank test class, next to the existing ones, and fix the code each test exposes. The helpers already in that class cover what I need: NewPaper, Editor, Paper, RtfFile, Msgs with a chosen DialogResult, Call and Rows.

On the key: as I understand it, the editor's save reads the answer from underlined option letters. An option whose letter is only bold probably gives no key, or a zero. I want bold to count as a fallback only when no option is underlined, so underlining stays the main marker. The test builds a paper with "{\b B.} 2" and checks that saving shows no messages and stores 2 in TheAnswer. Related is AnswerHelper.ToInt on an empty string, which should return 0 rather than throw. Another test covers that.

On exit: bnExit_Click asks "Chưa lưu câu hỏi, có lưu lại không?". If the user says Yes and the save is refused, for example with "Phải có ký hiệu nhóm ở đầu nội dung", the form should stay open. The exit path probably calls the save and then closes no matter what. It needs to close only when the save succeeds. I will extend the existing group-header test so that after the refused save it calls exit with Yes. It then checks that both messages appear in order, that the editor is still Visible, and finally closes it by hand.

The NULL Answer5SwapYN case is a stored row from before the fifth option existed. Loading it into the editor probably casts the DBNull straight to bool. I want to treat NULL as false. In the existing edit test I set that column to NULL for all questions before opening the editor, so the rest of the test proves that loading and saving still work. On the mixing side, a five-option question keyed E in a four-option paper needs the same care. That has its own test.

For the tree, MoveToMain is the drop handler. Dropping Root.Nodes[2] onto its own first child has to be a no-op, or the node gets parented under itself. I need an ancestor check before moving: walk up from the target and refuse if the dragged node is found. The test checks that DataNodes still counts 3 afterwards. Next I do a legal move and a drop with DragDropEffects.None. Then AskToSaveStd shows "Câu hỏi đã được hoán vị, lưu lại?" and, answered No, returns false. Callers probably take false as the cue to reload the stored order before printing or mixing. At the moment the decline seems to fall through as if it were kept. The message text I assert must be exactly "Câu hỏi đã được hoán vị, lưu lại?".

For import: a child exported alone carries a parent reference that does not exist in the target paper. The importer probably tries to attach it and fails. If the parent is missing, the child should come in as a standalone question. The test exports Root.Nodes[2].Nodes[0] to con.mcq and imports it with an empty SampleGroup. It expects "Đã nhập 1 câu hỏi", then reloads the paper through SampleCommon.LoadSamplePaper into a fresh tree and asserts that a node numbered "000006" is present.